In the Markings window, a new row that I start myself, for example by ticking Favourite, does not get its defaults under Mono. Use ticked, Pipeline and red end up on the row above it instead. The new row only gets its defaults once I move on to the next row, and that unticks the Favourite I just set. A row I start should get the defaults straight away and keep my tick.

Mono raises no DefaultValuesNeeded, so the grid in frmMarkQueries sets defaults from UserAddedRow. That handler looks at the row before e.Row, and if its Cells[1] is empty it calls SetDefaults on it. This assumes e.Row is the next new row, which is what Windows passes. Mono passes the row that was just started. Under Mono, then, the row above the started one gets the defaults, or nothing happens when the row is at index 0. The started row is only handled later, when the user enters the next row, and SetDefaults then overwrites the Favourite the user ticked.

I don't want to branch on the runtime. The row being edited is always CurrentRow, on either platform, so I'll apply SetDefaults to CurrentRow when its Cells[1] is still null. On Windows, DefaultValuesNeeded has probably filled it already, so the null check should skip it; that is worth confirming. The comment should explain that the two runtimes pass different rows.

The test opens the Markings window through markeringenToolStripMenuItem_Click and makes the new row's Favourite cell current. It ticks the cell by going through BeginEdit, setting EditingCellFormattedValue, calling NotifyCurrentCellDirty and then EndEdit. It then asserts that this same row has Use true, "Pipeline" and Favourite still true, and that Cells[3] is red.